In the dragon fire-breath hit code, the second random roll is named `rawCritRoll`, but it is only compared against the defender's StaggerResistance. It has nothing to do with crits. The misleading name invites mistakes when stagger or crit logic is tuned. The variable should be named for what it actually does, with behaviour unchanged.

Right now `DragonFireBreathAttackTrigger` draws two values from `Random.Range(0, 100)`. The first, `rawStaggerRoll`, must fall under the attacker's `StaggerChance`. The second must be above the defender's `StaggerResistance` for `canStagger` to stay true. The comment above already describes the second roll as the resistance check. Only the name `rawCritRoll` suggests a critical-hit roll, and nothing here uses it that way. I'm renaming it to `staggerResistRoll` so the name, the comment and the comparison agree.

This is a local rename only. The order of the two `Random.Range` calls, the `<` and `>` comparisons and the other `attackHitInfo` fields stay as they are, so outcomes don't change. `DragonFireballStatus` has the same pair of rolls with the same misnomer, so I'm fixing it there too. A test, if any, should pin that stagger still needs the first roll under `StaggerChance` and the second strictly over `StaggerResistance`.